The tests for the user-info answer claim to check the driver's exp within its level, but they only check the driver's ID and level. A wrong exp split would go unnoticed. The failed-answer test may also pass no matter what happens to mito: if the stock it saves is a live reference, its "before" value changes too. Both tests should catch real regressions.

The success test checks that the driver in use is "Miki" at level 2, but nothing about where its exp sits inside that level, even though its comment says so. I want to pin both numbers. Level 2 runs from 100 to 400, so the span, which is the local cap, must be 300. The fixture's exp should put the driver 50 into the level, so localExp is 50. If the code that splits total exp into level-relative values subtracts the wrong boundary or computes the cap wrongly, these checks fail. I'll write the level range into the comment so the 300 is not a magic number.

In the failed-answer test, `before` holds `MyAccount.Inst.stock` and is later compared by its `mito`. If Stock is a class that the receiver updates in place, `before.mito` and the current `mito` are the same field, so the check proves nothing. I'm not sure whether Stock is a class or a struct. Copying the `long` value up front makes the check sound either way. The vehicle check uses `Assert.Same` on a reference and stays as it is, since a replaced vehicle shows up as a different reference.